When the Enter command attached to a TextBox is set more than once, for example through rebinding or a second assignment, pressing Enter runs every command that was ever assigned rather than only the current one. Earlier handlers stay subscribed to KeyUp. After a change of command, Enter should run only the most recently set command, and run it once. Each Enter press should still be marked handled, and other keys should still pass through.

Right now EnterCommandChanged builds a fresh Observable.FromEventPattern over box.KeyUp every time the attached EnterCommand property changes. It filters for VirtualKey.Enter, calls box_KeyUp through Do, and subscribes. The IDisposable returned by Subscribe is thrown away, so nothing ever detaches the earlier KeyUp handler. Set the property twice and two subscriptions stay live, and every Enter press goes through box_KeyUp once per subscription. That probably means it executes each command that was ever set, depending on how box_KeyUp resolves the command.

The fix is to keep the subscription on the box itself, in a private attached property typed IDisposable. On each change I dispose whatever is stored there and then store the new subscription. A static dictionary keyed by TextBox would also work, but it would keep boxes alive. The attached value lives and dies with the control, and it needs no extra bookkeeping. Disposing from FromEventPattern runs the removal lambda, so the old handler really comes off KeyUp. The null-conditional dispose covers the first assignment, and Scheduler.Immediate stays in place so Handled is still set inside the same event. A test should assign two commands and raise KeyUp for VirtualKey.None and then for Enter. It should assert that only the second command ran, exactly once, that the Enter args are Handled and that the other args are not.